The SEO tools cannot fetch anything over the network. The base class can set a URL on the curl session, but it cannot run the request or read back the page, the HTTP status or a redirect target. As a result, the crawler, the title keyword check, the Google position and concurrence lookups, the inlink count and the www redirect check all return nothing useful. The crawler's scheduling loop also fails once the queue runs dry, and the sitemap files are written with Windows path separators even though the tool runs on Linux. Each tool should fetch real pages and report real results.

Right now the SEOTools base class imports curl_easy_setopt only with a string argument, for CURLOPT_URL, and setCurl only points the shared session at an address. Nothing runs the request, collects the body, or reads the status code or the redirect location. Every subclass's exec or check therefore has nothing to work with. The crawler in this file is worse off. Its startCrawl loop calls Dequeue whenever _nbThreadsLaunched is at most 20, without checking whether the queue holds anything. It also never advances _nbThreadsNotStarted, so it keeps indexing the same listThread slot, and no crawlPage body exists here to fetch a page and feed the queue.

The base class needs two protected helpers. The first performs the prepared request and returns the page text together with the HTTP code, with 0 meaning no response. The second returns the redirect URL, or "" when there is none. For the body I'll register a Cdecl write callback through an extra curl_easy_setopt overload on CURLOPT_WRITEFUNCTION. The callback copies each chunk into a MemoryStream, and I decode the whole thing as UTF-8 only at the end, so a multi-byte character split across two chunks still decodes correctly. The delegate has to stay alive until curl_easy_perform returns, so I keep it alive explicitly. The response code comes from curl_easy_getinfo into a C long, which is 8 bytes on 64-bit Linux, so I marshal it as a C# long. The redirect URL comes back as a char* that I read as ANSI, checking for a null pointer first.

For the crawler, I could give each thread its own curl handle, but the class holds a single session and setCurl works on it. So crawlPage takes lock(this) around setCurl and getCurl and shares that one handle. All of the shared state goes under a single lock on _listUrlToScan: the URL list, the code list, the queue and the thread counters. startCrawl starts a thread only when the queue is non-empty and fewer than the cap are running, and it increments _nbThreadsNotStarted with every thread it starts. Each crawlPage decrements _nbThreadsLaunched when it finishes, which fits the counter starting at 1 while the first thread is not counted.

A URL is recorded in _listUrl with code 0 at the moment it is queued, and the start address is recorded the same way. That gives two things. A page can be found again to store its real code, and a link is never queued twice. The lists stay the same length, which the sitemap writer relies on. Links are taken from href attributes up to any '#', passed through sweepURL, which probably normalises relative links, and kept only if they start with the site address. The sitemap paths switch to '/'.

The other tools need a look as well. The title check reads the page, matches the title tag case-insensitively across lines, and reports the keyword's position 1-based, or reports that the title or the keyword is missing. The Google position, concurrence, inlink and redirect classes get exec methods built on the same helpers. The other crawler class takes its own lock around its thread dictionary.

Tests should check several things. getCurl should return the body and a 200 for a known page, and 0 when there is no server. getRedirect should give "" when there is no redirect. The redirect check should pass only for a 301 whose target is the www address. The crawler should finish on a small site, list each internal URL once with its real code, and ignore external links and fragments. The title check should report the correct 1-based offset regardless of case.